On the carrier movements screen, changing the carrier or date quickly can leave the lists wrong. Loads that a newer request has replaced are not really stopped. They run their queries anyway and add their rows too, so the carrier movement list and the last-trip row list can show duplicate or stale entries. An older load that finishes late can also hide the loading indicator, or clear the current load's cancellation state, while the newer load is still running. Only the latest request should fill each list and control its loading state.

Both loaders follow the same pattern. The trip loader cancels and drops `_tripCancellationTokenSource`. It then clears `OutboundProductTransactionRowItems`, sets `IsLoadingLastTrip`, and awaits a 200 ms `Task.Delay` that has no token. Only after that delay does it read `TripCancellationTokenSource.Token` into `_currentTripCancellationToken`. The first query, `FirstOrDefaultAsync()`, takes no token. The second query passes the field `_currentTripCancellationToken`, so it reads whatever the field holds at that moment. After the try block, the loader resets the field to `CancellationToken.None` and clears the loading flag every time. The carrier movements loader has the same shape, and its `ToListAsync()` gets no token at all.

The root cause is that each call takes its token too late and does not keep it. A call still inside its delay cannot be cancelled, because the delay has no token and the call does not own a token yet. When the delay ends, the call probably picks up the token of the source the newer call created. Both calls then run their queries and both append rows, which gives the duplicates. The older call also runs the unconditional reset at the end. That clears the newer call's token and turns the loading flag off while the newer call is still running. The existing comment says this cannot cancel a newer load, but it does clear the newer load's state.

I'll have each call capture its token into a local right after the old source is cancelled, before any await. The field gets the same value. I'll pass that local to `Task.Delay` and to every query, including the `FirstOrDefaultAsync` that currently takes nothing. Passing the field instead would let a call pick up a newer call's token. Another option is to keep the plain delay and compare tokens afterwards. That still wastes the pause and leaves the queries uncancellable, so passing the local everywhere is cleaner.

There is a small window to cover. A query can finish just as a newer call cancels it. I'll call `token.ThrowIfCancellationRequested()` after each list query and before the rows are added, so a superseded call never appends. Continuations resume on the UI thread because of `ConfigureAwait(true)`, so nothing can cancel partway through the add loop. At the end, if the local token is cancelled, the call returns early. It then leaves `_currentTripCancellationToken` or `_currentCancellationToken` and the loading flag alone for the newer call. The null-carrier path in the trip loader still throws inside the try, but its token is not cancelled, so it still reaches the reset as before. The comments about cancellation and the final reset need rewording to match.

A cancelled call now throws `TaskCanceledException` or `OperationCanceledException` inside the try. The comment says exceptions are caught below, so the handler after the try is probably a catch. I need to confirm it also catches cancellation, because otherwise the exception escapes these async loaders. That handler also sets the loading flag to false on its own. I should check whether it runs for a superseded call and turns the indicator off while the newer load is still running.

Tests should fire two loads back to back, with different carriers or dates, and check three things. Only the second load's rows appear, with no duplicates. The loading flag stays true until the second load completes. The current token becomes `CancellationToken.None` only after the latest call finishes. Another case should cancel a load after its query returns but before its rows are added, and confirm the list stays empty. A single uninterrupted load should behave exactly as it does today.